NeutralAnimal does not compile. Its color, CurrentAnimalType, RandomAnim and ClickAnim members are marked as overrides, but Building probably declares nothing for them to override. Neutral animals should build and behave as before: the same colouring, animal type, idle animation and click animation.

NeutralAnimal derives from Building and declares color, CurrentAnimalType, RandomAnim() and ClickAnim() with override. The part of the partial Building class I'm working from has cost and work-time methods, ReturnAfterWork variants and AnimFade. It has nothing about colour or animal type, so the compiler probably finds no base member to override. One fix would be to add virtual stubs for all four to Building. But AnimalType and the click and idle animations only make sense for animals, and I don't want every building to carry them. So I'll make these members plain virtual on NeutralAnimal. It then owns them, and subclasses can still specialise them.

The property bodies and the coroutine loop stay as they are, and Start still kicks off RandomAnim through StartCoroutine. I still need to check the other partial files of Building. If one of them does declare any of these members, virtual would hide it rather than replace it, and calls through a Building reference would miss the animal code. I also need to check callers that reach color, ClickAnim or CurrentAnimalType through a Building reference. A test should pin down that the project compiles, that clicking a neutral animal runs its ClickAnim for its type, and that setting color still updates the animal.